The test suite does not yet check how the forced edition actually starts and plays. The shop test still expects the old plain card price, but the edition shows an adaptive price that is remembered for the player once seen. Nothing checks that starting the game from the sponsor screen loads the edition's own settings: the map level selector, its own level chooser, its letter-screen letters and its coin reward. Nor does anything check that a level under that reward pays coins only for first-try answers. I want tests that pin these behaviours down so regressions show up.

The shop tile test today compares each announced tile's Price with ShopContents.ConvertCardPrice(c.price, null, c.priceCategory). A null key means it expects a price with no per-card identity, so nothing is tied to the player. Under the forced edition the shop uses adaptive pricing, which is keyed per card and, judging by the last argument, probably kept for the player once they have seen it. So the expected value should come from the same call the shop makes: the key "card_" plus the prefab ID, and true for that flag. I will extend the comment to say what the price now means. The rest of the test stays as it is: the tile order, names, prefab IDs, parenting under the strip, and the too-expensive tag flipping off once the player has the highest price in coins.

Separately, nothing tests the edition's start path. The player program starts at SponsorScreen and then moves on to the game's module scene. I want a test that drives that path the same way: reset the engine loop, register every SceneName as a build scene, and have the scene builder give each scene root an EkapeliInitializer, plus a SponsorScreen on the sponsor scene. Then it loads SponsorScreen and steps until SelectPlayerModule is active. At that point GameSettings should reflect the edition. The level selector should be MAP and the level chooser should be the edition's own class, which I check by type name, EkapeliAlkuLevelChooser, so the test does not need a compile-time reference to it. There should be 23 letter-screen letters, and the default reward should be CollectCoins. These are the values the edition is meant to force. I still need to check them against the initializer before relying on the exact count.

The other gap is the reward itself. CollectCoins should pay one coin for each first-try correct answer, and nothing for a trial answered wrong first. I can reuse the helpers on Part005IngameTests. BootWithLevel with a classic trial scene and a small grouped letter level gives two trials, a and o, each with e and u as distractors. PlayLevel lets me choose each click. On the first pick I choose a non-target, and after that always a target. So the first trial is wrong then right, and the second is right at once. The picker only takes clickable active trial objects that have an Item. It returns null when nothing fits, and answeredWrong only latches once a real pick has been made.

To see the collector I use the per-frame callback. Each frame it looks for a CoinCollector and records its parent's name and the text of its TMP_Text child. The object may be torn down when the level ends, so reading the values every frame keeps the last live state instead of querying afterwards.

The assertions pin three things. The shipped collector sits in the level's "rightlayout". Its count reads "1", because only the second trial was a first-try answer. The player's pendingCoins progress value is 1, which shows the coin was paid out at the level's end and not only animated. Using a mixed sequence, one wrong-first trial and one clean trial, is better than two clean answers, because it catches a reward that pays for every correct answer.

These tests depend on existing pieces: the BootWithLevel, TrialScene and PlayLevel helpers, IsClickable, and the ProgressID.pendingCoins setting. No production code needs to change for them. If any assertion fails, that points to a real gap in the edition's behaviour rather than in the test setup.